The field that holds the `IDataServiceProxy` in the import preview dialog is named `_dDataService`. That name is misleading. It does not match the type it holds, and the stray "d" makes it look like a typo. The same oddly named field shows up in the SQLite import service, and in each case the object is really the data service proxy. The field should carry a name that says what it is, the same name everywhere it appears. That makes the import code easier to read and to search. Behaviour must stay exactly as it is.

Right now `ImportPreviewDialog` keeps the injected `IDataServiceProxy` in a private readonly field called `_dDataService`. The constructor assigns it from a parameter named `unitOfWork`. Both import phases use it. In the first phase `GetAllSchoolClassesAsync` is called, and `AddSchoolClassAsync` is called when no class matches by case-insensitive name. In the second phase the class list is fetched again for each student, and `AddStudentAsync` follows. The name is unclear: it reads like a slip of the keyboard, and it says "data service" while the type is a proxy. The same field name, holding the same proxy, appears in the other copy of `ImportPreviewDialog` in `GTP.Dialogs` and in both `SqliteImportService` classes. There the proxy is also handed to `MasterdataImportPreviewDialog` and used for `LoadEntityTypeAsync<Teacher>`.

I'm renaming the field to `_dataServiceProxy` so it matches its type, and I'm doing it in every file that carries the old name so the codebase stays consistent. I considered `_dataService` as the new name, but it keeps blurring the line between the proxy and whatever sits behind it. I'm also leaving the constructor parameter `unitOfWork` alone. Its name is odd too, but renaming it could reach callers that pass it by name, so it is better handled separately if at all. Because the field is private, the rename stays inside each class. Still, I need to check the remaining files for any last `_dDataService` reference so the build doesn't break.

Nothing at runtime changes. The calls, their order, the per-student reload of classes, and the error handling all stay the same. No new test is needed. A successful build, plus the existing import tests if any exist, should confirm that classes and students still get created exactly as they do today.